The simulator settings loader fails when the IP element in the saved settings XML holds the address as a plain unsigned integer rather than dotted text. Such settings files should load, with the number read as an IP address, and existing dotted-address files should keep working.

Today, while reading settings XML, the switch on childNode.Name handles KeyIP by passing the inner text to System.Net.IPAddress.Parse. If the stored value is a bare number, that call either fails or does not give the intended address. Probably some writer, or an older format, stores the address as a 32-bit integer, and the loader has to accept that.

My plan is to try UInt32.TryParse first. On success I build the address with new IPAddress(ip), using the long constructor. Otherwise I fall back to IPAddress.Parse, so dotted IPv4 and IPv6 text behave as before. The byte order is an edge case: the constructor takes the value in network order as laid out in memory, so I need to check that this matches how the number was written. A test should load one file with a dotted address and one with the numeric form and confirm that both give the same address. Other keys such as KeyMPEPort stay unchanged.